The one-edge rounded-corner modifier names its edge type with a long qualified form, `OnlyOneEdgeModifier.ProceduralImageEdge`, in the serialized `side` field, the public `Side` property and the corner-radius switch. This is noisy and harder to read. I want the modifier to use the plain `ProceduralImageEdge` name throughout. Behaviour, the public API and serialized scenes must stay the same.

Today the modifier stores a `side` value, defaulting to Top, and turns it into a Vector4 of corner radii. Top yields (radius, radius, 0, 0), Right (0, radius, radius, 0), Bottom (0, 0, radius, radius), Left (radius, 0, 0, radius), and anything else all zeros. Every mention of the edge type goes through the `OnlyOneEdgeModifier.` qualifier. The plan is to drop that qualifier in the field, the property and each case label, and change nothing else. No other file changes, so before I do it I need to confirm that `ProceduralImageEdge` resolves unqualified from this scope. That holds if this type is the one that declares the enum, or if an enum by that name already sits in the namespace. If it is the second case, I should also check it is the same type and not a look-alike with different members.

Since the type stays the same, Unity keeps serializing the field as the same enum value. Existing scenes and prefabs should load unchanged, and callers of `Side` see no API change. A test should set each of the four edges, call the radius calculation with a known radius and check the exact Vector4 for each. It should also check that a freshly created modifier defaults to Top.